Declining the "are you sure" prompt after pressing Delete on an opened record should leave the page exactly as it was. Today the test only checks that the prompt closes and Delete reappears. A reset of the record-count label or a hidden Add button would go unnoticed, and users would lose their place.

In the delete test, I open a row with ClickRow, press btn_delete, check that btn_suredel appears, then press btn_delno. After that I only check that btn_suredel is gone, that btn_delete shows again and that the description is still in Fpspread2. The expense page's delete handler had the same weakness: it reset the whole view before asking, rewriting Name and hiding other buttons. That is now fixed so it only raises the prompt while the popup is open. The page behind this test probably needs the same guard, and it still needs a look. Either way, the test should state what "nothing happened" means.

So before deleting I read the Name text that ClickRow leaves on screen. After declining, I assert that btn_add is visible and that Name reads the same as before. Comparing against the captured text avoids hard-coding a record count that depends on seeded data. The existing confirm-delete path that follows stays unchanged.